The options a player reaches from the in-game player bar have no tests: the music switch, the reminder (notification) settings and the gift-code exchange in the player's detail. A regression in any of them would go unnoticed: music that keeps playing after being switched off, a reminder that stays scheduled after being turned off, or a gift code that is sent empty or whose reply never shows. Tests are wanted that drive these options the way a person does, through real clicks, and check what the player sees and what is saved, scheduled or sent to the server.

The options test class so far covers announcements and the ask-info messages, but not the options in the player detail. A player reaches that detail by clicking the icon on the player bar. The tests should go the same way, not build the detail panel directly, so that a broken entry point also fails them. I want a small helper that activates `PlayerTitle`, sends `OnClick` to its `playerIcon` with `UICamera.Notify`, steps the engine loop once and returns `title.playerDetail`. All three new tests can start from it.

For music, the state lives in player prefs, so each test that touches prefs first points `Application.persistentDataPath` at a fresh temporary folder. That way a switch turned off in one run does not leak into the next. The test starts `BG_Main`, checks that the open label of `soundOption.soundBg` is active, and clicks its scroll bar. Then it pins three things: `SoundBg` is stored as 0, `MusicManager.curBGM` is empty, and the close label is active. A second click has to bring `BG_Main` back. That covers both directions, not just the mute.

For reminders, I wait until the start panel is current before clicking `btnNotice`. Otherwise the notice panel may open over a panel that is still loading. Then I wait until the notice panel shows exactly two toggles, both on. Clicking the first should make `NotificationManager.IsOn(1)` false. Reading the setting is not enough, though. I also clear `scheduled`, call `StartNotification` again and expect nothing scheduled. That works because reminder 2 is a once-only reminder, which the comment should state, so the empty result really means the daily one that was switched off is skipped. Closing the panel must return to the start panel.

The gift code goes over the game socket, so I use the file's existing `Listen` helper as a fake server. I wait until tip 42005 is loaded, because the messages come from the tip table. An empty input must show "Please enter a gift code" and send nothing. The next read proves that, since it must see the real request. For "GIFT-7" the request is the shorts 10, 3401 and 6, followed by the six UTF-8 bytes, which is why the file needs `System.Text`. The replies then come back on the same stream. Opcode 3402 with result 2 shows "This gift code has already been used". Result 1 shows "Gift code exchanged", and a 3406 reward carrying 100 diamonds floats a `FloatIconTip` reading "DIAMOND +100". The listener is stopped in `finally` so a failure does not hold the port.

The announcement test needs a small fix too. It currently starts the login server on 18080 and only then calls `StartTests.InGame()` inside the try. `InGame` probably resets client or network state, so the fake server could be started before a fresh game comes up. I move `InGame` ahead of the server start, so the server exists only for the part that asks it for announcements.

Tips are found with `GameObject.Find("FloatTip")`, so a helper returns null when no tip is showing. The waits use `RunUntil` with a bound, so a missing reply fails instead of hanging. The assertions stay on visible text, stored prefs, scheduled entries and the bytes on the wire, and not on private fields, so the tests hold if the internals move.